The connection view models still use old, per-connection names for section shapes and support orientations, such as WideFlange, Vertical and Horizontal. These no longer line up with the shared shape and orientation vocabulary. Pick lists must keep offering I-beam and angle sections, and the support orientation dropdown must keep its two choices under the shared names.

In this view model, the section pick-list predicate admits an entry when its Shape is SectionShapes.WideFlange or SectionShapes.Angle. The support orientation dropdown builds two DisplayedKeyValuePair<int> entries from SupportOrientation.Vertical and SupportOrientation.Horizontal, labelled DROPDOWN_JOA_00000082 and DROPDOWN_JOA_00000083. Other connections name the same ideas differently: I, H, WideFlange and EqualAngles for shapes, and ColumnWebPerpendicularToFace and ColumnFlangePerpendicularToFace for orientation. The shapes and orientations are probably being merged into one shared set, so these references need to move to that set's names. I won't add a local alias or mapping, because that would keep the split alive.

WideFlange becomes IBeam, and Angle stays as it is. For orientation, the label strings tell me which is which. The column view model pairs 82 with its web-perpendicular option, so Vertical maps to WebPerpendicularToFrontAxis and Horizontal maps to WebParallelToFrontAxis. Both labels stay the same. The integer values of the new members may differ from the old ones, so saved connection data that stores the orientation as an int still needs checking. A test should confirm that the dropdown gives exactly two entries, in order, with the new members' values and strings 82 and 83. It should also confirm that the section filter accepts only IBeam and Angle shapes.